The ModeTests methods carry short code prefixes such as A1_, V1_, D1_ and T1_, matching the letter-number scheme in the other test classes. These codes say nothing to readers and clutter the test runner output. Each test should be named only by the behaviour it checks.

Today the four ModeTests facts are named A1_StoryLevelScoresKeepsTheBestAndCompletesOnce, V1_PlayersTakeTurnsAndTheHigherScoreWins, D1_HitsTakeTheShooterBackAndMissesCostLives and T1_TimeBarDrainsHitsRefillItAndTheBestIsKept. The prefix seems to tag the mode: story or arcade, one-versus-one, distance and time. That is a short index. The rest of each name already states the behaviour, so the code adds nothing and reads as noise in test output. I could keep the codes and make them consistent, but they would still need a lookup to mean anything. Dropping them is simpler and makes each name self-describing.

Only names change. Bodies and [Fact] attributes stay as they are, so no behaviour moves. MatchTests (G1–G8) and MenuTests (M1–M9) use the same scheme and get the same treatment so the suite stays uniform. I still need to check for anything that refers to these tests by full name, such as test filters, scripts or docs, and update it. I also need to confirm that no two methods in the same class end up with the same name once the prefixes are gone.